Logging in fails for any user whose password contains a double quote or a backslash. The same goes for an email or a car code that contains those characters. The app builds the request bodies by pasting the raw values in, so the server gets broken JSON and the user cannot sign in, recover their account or add a car. Any string a user can type should reach the server intact. Separately, deleting a car appears to send the wrong request body.

Right now `Login`, `Recovery` and `AddCar` build their JSON bodies by joining literal quote characters around `login.Email`, `login.Password`, `login.DeviceId` and `login.Code`. Nothing escapes the values. A quote in a password ends the string early, and a trailing backslash escapes the closing quote. Either way the body stops being valid JSON.

I want to keep the change small. The body stays a string passed to `Request` with "application/json", and each value goes through `Newtonsoft.Json.JsonConvert.ToString`. That returns the value already quoted and escaped, so I have to drop the hand-written surrounding quotes, or the output would be double-quoted. I could build a full object and serialize it instead. That would change the shape of these methods more than I need to, and the field names and order would have to match exactly. Per-value conversion keeps the output identical for ordinary input. A null value comes out as the JSON literal null rather than an empty string in quotes, which is probably more correct.

While in this file I noticed `DeleteCar` passes "application/json" in the body position of `Request`. I'm giving it an empty body and moving the content type to the next argument. I should check that the other call sites of `Request` line up with its parameter order.

A test should set a stored password containing both a quote and a backslash, log in with it, and expect to reach "finish". Ordinary credentials must keep working too.